Printing a registration slip or declaration ("In tờ khai") ignores the MaDK the user has typed into the MaDK text box. The first print path always uses the MaDK in the grid's first row, even if the user selected a different row. The second path looks only at the first selected row when it decides whether to print a single "01…" record. Users want both paths to print the MaDK they typed, and when the box is empty, the record they selected in the grid. Today the wrong person's form can come out.

Two print handlers decide which MaDK drives the report. The first takes `dgvsHoSo.Rows[0].Cells["MaDK"]`, which is whatever sits at the top of the grid, no matter what is selected or typed. It passes that into `_ma_tran_ngang1`, which then feeds `GetMaTrichNgang` to pick the layout, with Q and D sharing one and everything else falling back to rptInToKhai. The second handler checks whether `SelectedRows[0]`'s MaDK starts with "01". If it does, it collapses the list to that one MaDK and lets the report query through @p_madk. Neither handler reads `txtMaDK`, so a typed code has no effect on what gets printed.

I want one rule for both handlers: if `txtMaDK.Text` is non-empty, use it, otherwise use the first selected grid row. In the first handler this also changes the fallback from `Rows[0]` to `SelectedRows[0]`, which matches what the user is looking at. In the second I compute the value once into a local, test `StartsWith("01")` on it, and assign `MaDK` from it, so the check and the assignment can't disagree. I considered a shared helper, but the rule is a single expression and only two places use it. An inline ternary keeps each handler readable.

Edge cases: when the text box is empty and no row is selected, `SelectedRows[0]` throws. That can already happen in the second path, and the surrounding handling probably needs a look. A typed value is used as-is, untrimmed and not checked against the grid. A test should cover a typed "01…" code choosing the single-record path, an empty box falling back to the selected row rather than the first row, and the layout selection following the typed code.